On the player screen, when the right-hand badge page is left out, paging to the stats page puts the ship camera at the wrong position. The camera should land on the stats page's own anchor whether or not the badge page is present.

When the page changes, the code reparents mShipCamera to mPageCameraTransforms[page] and copies that transform's position and rotation. This assumes the pages array and the anchor array line up one to one. When the badge page is dropped from pages, every later page shifts down an index. The stats page then picks up an anchor meant for a different page, even though its own anchor is the last entry in mPageCameraTransforms.

I could rebuild the anchor array wherever pages is built, but that logic lives elsewhere and would need its own look. A narrower fix is to check whether pages[page] is statsScreen.gameObject and, if so, always use the last anchor. Every other page keeps indexing by page. When the badge page is present, stats probably already sits at the last index, so nothing changes there, but that still needs checking. statsScreen must be non-null for the comparison. A test should page to stats with and without the badge page and assert that the camera's parent is the last anchor.